The stock line popup used from document screens only writes lines for quotes, received (customer) orders and the sales-side delivery notes and invoices it already knows. When it is opened from a given (supplier) order, a purchase delivery note or a purchase invoice, confirming it adds or updates nothing on that document, and the totals are not recalculated. Users need these purchase-side documents to take new lines and accept edits to a selected line through the same popup, with the same line numbering, header fields and totals behaviour as the sales-side documents.

The popup's confirm handler switches on the calling page type. For received orders it calls SiparisSatiri(), which reads everything from AlinanSipModel: MySiparis for the header, MySipStokDetay for the next SipSatirNo, and SingleSelectStok when editing. Delivery notes and invoices go through SthSatiri, which already receives the header, the detail list and the selected row as arguments. Given orders, purchase delivery notes and purchase invoices have no case in that switch. So a line entered on those screens is never built, and AltToplamHesapla is never called on their models.

For the delivery note and invoice side, SthSatiri's parameters make the fix a case per screen: pass AlisIrsModel's or AlisFtrModel's MySthOzet, MySthDetay and SingleSelectSthDetay, then recalculate that model's totals. For orders I'll follow the same shape rather than copy SiparisSatiri for VerilenSipModel. It takes the Siparisler header, the detail list and the selected row. A copy would double the long block that maps MyStokHizMasIsk amounts onto the line and let the two drift apart. I'm making it generic over T, constrained to SiparisStokDetaylari with new(). Then it accepts an IList<T> whether the given-order model's list holds the base type or a subclass, and `new T` builds an element the list will accept. I still need to check the exact element type on VerilenSipModel.MySipStokDetay.

Behaviour must stay the same for received orders. When IsStokList is set, a fresh line gets a new SipStokGuid and the next line number: one more than the list's highest SipSatirNo, or 1 for an empty list. That line is appended to the detail list passed in. Otherwise the selected row is updated in place and not added again. Header fields such as SiparisEvrakTipi, SiparisCinsi and SiparisTarih are copied from whichever header is passed, so a given order's lines pick up that document's own type and kind. VerilenSipModel, AlisIrsModel and AlisFtrModel must be set on the popup by the pages that open it. That wiring, along with the enum members and model properties these cases use, still needs a look.

Tests should cover each of the three new screens. Adding a line on an empty document gets line number 1, and a second line gets the highest number plus one. Editing a selected line leaves the list's count unchanged. The order header's type, kind and date land on the line. The document's totals change after the popup closes. Received orders should show the same results as before.